Natural-language task commands are misread as status changes whenever the text happens to mention a status word. "下一步改为 完成第三章" or "归档已完成的任务 #N" can end up changing the task's status instead of editing the step or archiving. Field edits, archive and delete commands should do what they say, while a plain "任务 #N 已完成" still marks the task done.

In `TaskToolService`, once the task id is parsed, `TryReadStatus` runs before any other intent check and wins whenever it finds a status keyword anywhere in the text. A step value like "完成第三章" or an archive request containing "已完成" probably trips it, so the wrong action gets planned. Reordering every branch would be a bigger, riskier change. Instead I'll only let the status branch fire when the text has no field assignment for 项目, 下一步, 上一步 or 备注, and contains neither "归档" nor "删除". That way those commands fall through to their own handling further down.

To test for any of several fields in one call, I'll pass an alternation to `TryReadField`. Its pattern currently concatenates `field` directly before the `(?:改为|设为|[:：])` group, so a bare alternation would attach the verb only to the last branch. I need to wrap the field in a non-capturing group. That also keeps existing single-field callers working. The test should pin down that editing 上一步 and 下一步 leaves status at "⏳待开始", that "任务 #N 已完成" still yields a status plan with "🟢已完成", and that "归档已完成的任务" yields a dangerous archive plan.